The video game components and the flow controller use bare numbers like 2134, 2135, 2136, 2005, 2021 and 2115 as notice IDs. This makes it hard to see which notices belong together and easy to mistype one. Each ID should have a descriptive name that every user refers to.

In this PicBookGame_1 component, NextStep is registered on notice 2134 once the mask's DOMoveX tween completes. It is unregistered with the same raw 2134 when the game ends and again in OnDestroy. The same literal also appears in PicBookGame_2, VideoGame1, VideoGame2 and VideoGame2Phase_New, along with 2135 for the right/wrong result. The flow controller uses 2136, 2005, 2021 and 2115. Nothing but the matching number ties a sender to its listeners, so one wrong digit would silently drop notices. I am naming each ID in the existing Consts class, for example NOTICE_VIDEO_GAME_NEXT for 2134. That is better than local constants in each component, because they would still scatter the same number across files.

The values must stay exactly the same, so this is a rename only and behaviour should not change. Every Register call needs its matching Unregister or RemoveNotice call to use the same constant. The tests and checks to make are that each constant equals its old number, and that a 2134 notice still advances NextStep. Code comments that mention "2134" can keep the number for now. Other senders of these notices outside these files still need a look.